In the raid team tutorial setup step, the player's leader hero is not always recognized. If the hero in the first hero slot has already finished loading when the step checks the actors, the leader is never recorded. The leader should be identified whenever it finishes loading.

The loop over actors counts those with FinishLoad set. The leader check, which looks for the first hero slot (eBattleSoltIndexType_SET1_HERO_1) owned by User.Instance.UserID, sits in the other branch, next to the HP decrement, which is probably the branch for actors still loading. So _LeaderUnique is only assigned while the leader is still loading. If the leader is already loaded on the first pass, it is never assigned, and the code that relies on _LeaderUnique later probably gets a stale or default value. The cause is that the check depends on load timing when it should not.

I'm moving the leader check to the top of the loop body so it runs for every actor, loaded or not. The HP decrement and the nFinish count stay where they are. Running the check on every pass just sets the same value again, so that is harmless. The UserID check still skips another player's hero in that slot. A test should cover a leader that is already loaded before the first check and confirm _LeaderUnique matches its CharUnique.